The "lgid:" prefix for locally created task ids is typed as a bare string in several places: where tasks are created, where synced tasks are re-keyed, and in a view model. If one copy drifts, local tasks stop being recognised after sync. The 180-day staleness cutoff is also an unexplained number, and the logger in GetAndUpdateCompletedTasks is named foo. All of these should read clearly, and behaviour should not change.

Right now the free-task generator builds ids as "lgid:" plus a new Guid. The re-keying path and UpdateTaskCreatedLocallyAfterSyncWithServerAsync then test the same literal with StartsWith, and the view model that creates tasks spells it again. These checks only work while every copy matches, and nothing ties them together. I'm putting a single constant, LocalGeneratedIdPrefix, on CollectableTaskEntity. The entity owns the id format, and the view model can reach it there, which it couldn't with a private constant in the repository. Every producer and checker uses it, so the prefix is defined in one place. The exception message in UpdateTaskCreatedLocallyAfterSyncWithServerAsync still has "lgid:" inside its text. That is only wording, and I'm leaving it.

The stale cutoff returns DateTimeOffset.Now.AddDays(-180). I'm swapping the 180 for DaysUntilDataIsConsideredStale. That constant has to stay 180, because the comment's example (day 200 gives a cutoff of day 20) depends on it, so I need to check its declaration. Renaming foo to log changes only the local and the closure in the time action. Because behaviour should not change, tests should check three things: a generated free task's id starts with the prefix, the local-id check accepts it and rejects others, and the cutoff still sits 180 days before now.